The layer-swap test in DressingTests covers only the girl character. Swapping the pants and shirt sorting layers should work the same for the boy, and it should flip back when swapped again. Right now nothing catches a regression that affects only the boy. The same check should run for both characters.

SwappingLayersTradesPantsAndShirtsAndBack is a single Fact right now. It starts game 1, picks item 1/3, and calls Gm.SwipLayer twice. It checks that the sorting layers of "Girl/Pants3" and "Girl/Shirt0" become "shirt" and "pent", then go back to "pent" and "shirt". The character number and the object-path root are both hard-coded, so the boy's hierarchy never runs through SwipLayer in this test.

I'll turn it into a Theory with InlineData pairs (1, "Girl") and (2, "Boy"). The number goes to StartNewGame and the name is the prefix for the renderer paths. The choice of (character, root name) pairs probably follows what other Theory tests in this file use, but I should confirm that. Copying the test for the boy would duplicate every assertion, so I won't do that.

My assumptions are that StartNewGame(2) builds a "Boy" root with Pants3 and Shirt0 children, and that Pick(1, 3) picks Pants3 there too. If the boy's hierarchy differs, the new case fails on lookup, not on layering, and I'd have to look into that separately. The assertions stay the same: one swap trades the two layers, and a second swap restores them.